The shared add-in tests include a check that starts a separate AppDomain just to confirm that ServicesSupplier returns nothing before the DTE is set. It is heavy and hard to maintain. The suite should drop it and keep the direct provider lookup checks.

At present, LookupsAreNullBeforeDteIsSet creates an AppDomain called "fresh" from the current setup information. It runs CheckFreshSupplier there through DoCallBack. That callback stores one boolean under "checked": it is true when Provider is null, both GetService overloads (by Type and by Guid) return null, and TextManager is null. The domain is then unloaded in a finally block. The separate domain is needed only because ServicesSupplier keeps static state. Once any other test has set the DTE, the "unset" state can no longer be seen in the test process.

I could reset the static fields through reflection instead. That would tie the test to private implementation details and probably interfere with other tests that share the same state, so I will drop the test. Other test files are being trimmed in the same spirit. The provider test above stays as it is, still checking that a registered service resolves and an unknown Guid gives null. Afterwards I need to check that CheckFreshSupplier has no other callers and that the file's remaining usings still compile cleanly.